The built game scene's HUD does not match how the designers set it up in the editor. The goods HUD's slots do not sit inside its goods panel, and that panel shows from the start when it should stay hidden until the player picks a category. The settlement's conditions panel is visible all the time, and there is no HUD button to open and close it. The scene should match the editor. Goods slots should sit in the goods panel, both panels should start hidden, and a conditions button should toggle the conditions panel.

The scene host builds the game core from a table of object paths and component types, such as GameController/hud/Goods with GoodsHUD, and it hides whatever paths GameCoreInactive lists. Today that list is empty. GoodsHUD keeps a goodsSlots list and a goodsParent object, but nothing places the slots under goodsParent. Nothing hides that parent either, and nothing creates or wires a conditions toggle. The other entries set up their wiring in an EditorSetUp method, and the HUD pieces need the same. In the editor this wiring lives in serialized references and persistent listeners that the built scene does not have.

I follow the existing pattern instead of changing GoodsHUD or ConditionsHUD. A small nested GoodsHUDLayout behaviour sits on the Goods object, reads goodsSlots and goodsParent through the Field helper, and reparents each slot with worldPositionStays set to false, so the slots keep their local layout. A new GameController/hud/ConditionsButton entry carries a Button and a ConditionsButton behaviour. It finds the sibling "Conditions" under its parent and adds an onClick listener that flips that panel's active state. GameCoreInactive then lists goodsParent and Conditions, so both start hidden. The button has to look up the panel by name because it is a sibling, so the sibling's name has to stay "Conditions".

One edge case needs a change elsewhere. The inactive-restoring code only deactivates paths below the root it is handling. If a listed path is itself a root, it is skipped, so that code also has to deactivate the root when its own path is in the saved list. A test should check three things after the scene is built. Every goods slot should be a child of goodsParent. goodsParent and Conditions should both be inactive. Clicking ConditionsButton twice should show the conditions panel and then hide it again.